The order-tracking model keeps its creation time and every stage time (import, backup and delete for primitive pictures, early retouch, fine retouch and design pieces) as plain date-time values. A stage that has not happened yet has no natural empty value. These times are also awkward to store, compare and sort in the same way across the project. I want each of these timestamps held as a single whole number in year-month-day-hour-minute-second form. Such a number stays readable, orders correctly when compared, and reads as zero until the stage actually happens.

Today the model in OBLERIX.Model declares CreatedTime and the twelve stage timestamps as System.DateTime, each with a private backing field and a trivial getter and setter. The other properties between them, such as the stage flags, are not part of this work. DateTime is a value type, so a stage that has never run still carries DateTime.MinValue. Any code that asks "has the fine retouch been backed up yet" or "which import came first" has to treat that sentinel specially. It also probably has to map it to and from whatever the store keeps.

The project is gaining a small time helper. It turns a DateTime into a long in yyyyMMddHHmmss form, and its comment says the values can be compared numerically to tell which came first. It also exposes the current time in that form. That gives me one shared representation for workflow timestamps, so I change the type of all thirteen fields and properties here from System.DateTime to long. Nothing else about the class changes: names and accessors stay the same, and only the type differs. An unset stage is now simply 0, which sorts before every real time and is easy to test for.

I did consider the other approach that is visible in the same set of changes. There, the wedding date on another model becomes DateTime? so that "unknown" is expressed as null. That suits a calendar date that a person enters. These fields are different: they are machine-stamped event times that get compared, ordered and probably written straight into numeric columns. The yyyyMMddHHmmss long keeps them human-readable in raw data, needs no null handling, and matches the helper. Ticks or Unix seconds would also compare correctly, but they would lose the readability.

There are some edge cases to keep in mind. The format drops anything below a second, so two events in the same second compare as equal. The helper builds its value from DateTime.Now, so the values are local time and carry no time zone. A 14-digit value fits easily in a long. Code that used to read these properties as dates, to format them or add intervals, now needs to convert back, and a value of 0 must not be fed into a date parse.

This is a breaking type change, so every place that assigns or reads these properties needs a look. Assignments of DateTime.Now probably become the helper's current-time value. Data-access code that fills the model from a reader or builds parameters must read and write a 64-bit integer. Any comparison against DateTime.MinValue becomes a comparison against 0. Views or reports that format these times need a conversion back to a date. The storage column types probably need to match as well, and I still have to confirm that.

A test should check that the conversion produces exactly the yyyyMMddHHmmss digits for a known date. It should check that a later moment always gives a larger number, including across a month or year boundary. It should also check that a freshly constructed model reports 0 for every stage time, so that "not yet happened" keeps a single, stable meaning.